The subcontract PQ send bill search page still uses the old names for bill types and generation statuses. Other report pages have moved to the current `BillType` and `GenBillOutputStatus` members, so this page is out of step with them and may stop building. Align it with the current names while keeping what the page records and returns, and tag PQ send and QC records with the correct bill types.

This page sets `pageParams.BillType` from `BillType.SubcontractPQSend` before the data provider is built, since the provider receives the same pageParams object. That value also feeds `Context["billtype"]`. When input or its `GenQCBillParams` is null or empty, the page returns a `GenBillOutputPro` with `GenBillOutputStatus.NoInfoOutput` and the text "参数不能为空". When `input.Record` is set, it stamps the record with `BillType.SubcontractQC`. The sibling pages are moving to names like `SUBCONTRACT_PQSENDBILL_VCHTYPE`, `SUBCONTRACT_QCBILL_VCHTYPE` and `GenBillOutputStatus.Fail`, so this file has to move with them.

I'll use `SUBCONTRACT_PQSENDBILL_VCHTYPE` for the page type and `SUBCONTRACT_QCBILL_VCHTYPE` for the generation record, so the PQ send versus QC split stays the same. For the empty-input case I'm choosing `Fail`, matching the error paths on the self-made QC page. I haven't checked what the client-side script does with `NoInfoOutput` versus `Fail`, and that still needs a look. A test should check three things: the page bill type matches the PQ send enum value, empty or null input gives a single `Fail` entry with the same message, and a recorded generation carries the subcontract QC bill type.